The sign-in test's form-posting helper returns a raw HttpResponseMessage, and each caller digs into it itself. Callers pull the status, read the page body with a blocking .Result, and fetch the redirect target by looking up the "Location" header by name. The response is never disposed, and the callers repeat this plumbing. I'd like the helper to hand back exactly what the test cares about: the status, the page text and the redirect location. That way the test reads as what the browser sees, and the response's lifetime stays inside the helper.

Right now SignIn builds the form from the authorize query string and fills in email and password. It posts with an HttpClient that does not follow redirects and returns the HttpResponseMessage via .Result. The client is disposed with a using declaration, but the response itself is never disposed. The test body then does three separate things with it. It compares StatusCode to OK or Redirect. It reads the content with ReadAsStringAsync().Result to look for "The email or password is incorrect." And it calls Headers.GetValues("Location").Single() to get the redirect URI it passes to MainActivity. That last call does not need System.Collections.Generic, since GetValues(...).Single() names none of its types, and that using can be dropped as well.

I'll have SignIn return a tuple of (Status, Page, Location), read eagerly inside the helper. Then the response never escapes. The alternative would be a small result class, but a named tuple is enough for one private test helper and adds no new type. I'll switch the blocking calls to GetAwaiter().GetResult() so a failure surfaces as the real exception rather than an AggregateException. For Location I'll use the typed Headers.Location property with OriginalString. That gives the header text as sent, which matters because the redirect is probably a custom-scheme app URI and should reach Android.Net.Uri.Parse unchanged. It also avoids GetValues throwing when the header is missing.

On edge cases, the refused response has no Location, so that field is null via the null-conditional. That's fine because the test never uses it there. The body is read for both responses. A redirect normally has an empty or small body, so reading it is harmless. If the redirect ever lacked a Location, Uri.Parse would get null and fail there. The status assertion just before it still pins down the expected Redirect.

The test's behaviour stays the same. The wrong password must yield 200 with the error text, and the app must stay on LoginRegistrationPage. The right password must yield 302, and launching MainActivity with the redirect location must land on HomePage. Logout from the drawer follows as before. No other file depends on this private helper.